Two tests in the TalviZa suite open with the same scenario, copied line for line: an order billed at 100 grows by 50 before the guest pays its QR code, so the plug-in cannot close it. The copies have already drifted. One waits only for the paid state to appear in the record, while the other also waits for the record to be back at status NEW. I want the scenario defined once, with a single and stricter wait, so both tests start from the same known point and later tests can reuse it.

Both CancellingTheBillRefundsAQrPaidForAnOrderThatGrewSince and ABillPrintedAgainKeepsAQrPaidForAnOrderThatGrewSince... set up the same way. They create an order with Tea:100, print the bill, and get the polled check. Then, under Host.Operations.Sync, they add a Cake item priced 50, and the guest pays. After that they wait on the plug-in's record in data.json. The first test waits only until Record(order)?["state"]?.Type is an object. The second also requires (int?)Record(order)?["status"] == 0, which its comment calls NEW, meaning closing failed.

The weaker wait is the real risk. The state object may appear before the plug-in has finished its failed close attempt and put the record back to NEW. If so, the cancel test acts while the record is still in flux, which makes it timing-dependent. Both tests assume the same end state, so the stricter condition is the right one for both.

I'll add a private static helper next to PolledCheck and Record that runs the setup with the stricter wait and returns the order and the check as a tuple. The cancel test keeps both values. The print-again test discards the check. I considered making the wait condition a parameter, but that would keep the drift the helper is meant to remove. A setup attribute or fixture is also a poor fit, because each test calls TestHost.Start() first and the other tests in the class don't share this scenario. The helper gets a doc comment saying what state it leaves the order in. Each test still calls TestHost.Start() before the helper, since the helper doesn't start the host.

The helper's wait dereferences Record(order) a second time without a null guard. That is fine, because the status comparison is checked first and only passes when a record exists. Nothing changes in production code. The check for the cancel test is that it still passes with the stricter wait, and that the refund it asserts happens after the record has returned to NEW rather than while the close is still being attempted. The print-again test should behave exactly as before, since its wait doesn't change.